The video module still lives in the old IxvaLin namespace, and some of its code no longer matches the current shared model. RootConverter compares mete transport types against TRANSTYPE.Video, but other files now test TRANSTYPE.STREAM. The module needs to move to the IsFitVideo namespace so it builds against the current model, and it must keep detecting video metes and building video child view-models correctly.

RootConverter is declared in IxvaLin.Converter and imports IxvaLin.ObjM.Model. It checks objvm.Metes, or objvm.Model.Metes, for a mete whose MeteTemplate.TransType equals TRANSTYPE.Video. It does this in three places: one returns true when a video mete exists, one builds an ObjMonitored for each such mete, and one builds a VideoVM for each. Sibling files such as VideoRoundTourUC are moving to IsFitVideo and compare against TRANSTYPE.STREAM. The enum value this converter uses does not match what those files use, so I expect it to stop compiling or to miss video metes. The cause is a stale namespace and a stale enum member name, not a logic error.

I change the namespace and the model import to IsFitVideo, and I replace all three TRANSTYPE.Video comparisons with TRANSTYPE.STREAM so the converter agrees with the rest of the module. An alternative is to use the FirstStreamMete helper that the preset controls call. But the converter needs every stream mete, not just the first, so I keep the loops as they are. The XAML that references this converter through a clr-namespace probably needs its namespace updated too, and that still needs a look. A test should check that an object with a stream mete makes the converter return true and yields one child per stream mete, and that an object without one returns false.